The ConvertirFuentes conversion step names its list of table names "categorias" and its loop variable "cat", while the sibling conversion calls the same kind of list something else. Names should state what the values are, table names passed to CambiarTablas, and should match across conversions for easier reading.

ConvertirFuentes builds a fixed array of eight names, from ALMACEN through VEHICULO. It loops over them and calls CambiarTablas(ref importado, cat) for each one. Each call works on the same DataSet by reference, so the order of the names matters. The names are the tables CambiarTablas acts on, but "categorias"/"cat" hides that. The other conversion uses "subversiones"/"nombreSubversion" for the same kind of list. I'm renaming both to "tablas"/"tabla" so the two read alike and the name matches the data.

This is a rename only. The array contents, their order and the CambiarTablas call stay the same, so behaviour does not change. I'm keeping the array as it is. Switching to a List like the sibling would only add noise. No test has to change. Any existing conversion test over a sample DataSet should pass unchanged, and that is worth running.